The MultiplicationDivision world does not unlock at the right moment. It should open once Multiplication level 9 and Division level 8 both have bronze, the same way AdditionSubtraction opens from Addition 9 and Subtraction 8. Right now the checks are wired to the wrong source levels, so players who meet the intended requirement can stay locked out. Please fix this and document the rule.

IsWorldUnlockable takes the level that was just completed and looks up the other source world's final level in levels. For MultiplicationDivision the two branches have the level numbers mixed up. When the passed level is Division, it requires LevelNumber 9. When it is Multiplication, it requires 8. The lookup inside each branch then asks for Multiplication 9 and Division 8. So the trigger side and the lookup side contradict each other. Finishing Division 8 never fires, and finishing Multiplication 8 wrongly counts as the trigger. The player probably has to hit an odd combination before the world opens. The AdditionSubtraction branches just above use Addition 9 and Subtraction 8, and the lookups there agree with their triggers.

The smallest fix is to swap the trigger numbers, so Division needs 8 and Multiplication needs 9. That matches the lookups, which already use Multiplication 9 and Division 8. I am not changing the lookups, because the requirement is Multiplication 9 and Division 8. I will also add MultiplicationDivision to the doc comment so the rule is written down. Tests should cover these cases. Bronze on Division 8 plus Multiplication 9 unlocks, whichever of the two is the passed level. Multiplication 8 or Division 9 alone does not unlock. A missing bronze on either side returns false. The level data that calls this method, and any other place that checks the same rule, still need a look.